SalvarEmpresa saves a company name, but its parameter and local list are still called usuario and usuarios, as if copied from the user-saving method. This misleads anyone reading the company-file code. Rename them so the names match what the method handles, with no change in behaviour.

SalvarEmpresa ensures the user-data directory exists and loads the current list through CarregarEmpresa. If the incoming name is not already present under a case-insensitive comparison, it adds the name, serializes the list as indented JSON and writes it to arquivoEmpresa. The logic is correct. The trouble is that the parameter is named usuario and the list usuarios, which describe users, not companies. Its own summary comment says it mirrors SalvarUsuario, so these names were probably carried over from there, and a reader could think it touches the user file.

I will rename the parameter to empresa and the local list to empresas everywhere they appear in the method, and leave the rest alone. Callers most likely pass the argument by position, so nothing else needs to change. Any caller that uses a named argument, usuario:, would break, so a quick search is worth doing. Behaviour stays the same, so the duplicate check and the file write should work exactly as before.